When the game is started under a debug profile, a look saved in the character designer should be the look the player wears after entering the fair. Today the two can differ, so testing appearances under named profiles is unreliable.

The fair and the designer both show a character, and both probably read the saved look through player prefs. Under a debug profile, one side likely reads or writes a key that the other does not. I still need to look at where the profile name scopes the prefs key on each path and make both use the same key. A single fix there seems better than copying the look across when the scene loads.

I want a test that drives the real host as its own process, using PreviewTests.Host with "debugprofile Bea" and the fair scene. It opens the designer through the second menu entry, accepts, then enters the fair through the first entry and shows Player and DesignerCharacter. Host gives each run a fresh prefs file, so nothing leaks between runs. The test collects the lines that contain "[character ", expects exactly two, and requires their look strings to match.